The "pause at end" checkbox column in the playlist grid holds text rather than real true/false values. This happens both when tracks are added from the track list and when a playlist is loaded from a file. The column should hold Boolean values so the checkbox cells show and format as proper checked or unchecked states. Otherwise the grid displays them wrongly and any code that reads the formatted value gets the wrong type.

In `btnAddToPlayList_Click` and in the playlist-loading routine, each new `gvPlayList` row is built as a `String()` and then passed to `Rows.Add`. The middle element is meant for the pause-at-end checkbox column. It is written as `True`, or as `Convert.ToBoolean(rowFields(Cols.PauseAtEnd))` when loading. Because the array is typed `String`, VB quietly turns that Boolean back into the text "True" or "False". So the checkbox cell ends up holding a string. The `Convert.ToBoolean` call in the loader is wasted work for the same reason. The checkbox cell's `FormattedValue` then probably isn't the Boolean `True` it should be.

The smallest fix is to type both row arrays, `row`, as `Object()` instead of `String()`. Then the title and path stay whatever the source gives: the source cell's `Value` in one case, the split text fields in the other. The flag stays a real Boolean. I could instead set the checkbox cell's value after `Rows.Add`, but that splits row building into two steps for no gain. `Rows.Add` already accepts an object array. Anything that reads column 1 as text should be checked. A `Column` helper that compares against "True" and "False" probably calls `ToString`, which gives the same text for a Boolean. Tests for both paths should check that the first row's column-1 `FormattedValue` equals Boolean `True`.